The battery status check in the WinCE hardware layer reads the FlagUserSoft value from the BattStatus registry key, but it never closes that key handle. It leaks a handle on every call. Repeated polling on a constrained device could exhaust resources. The key should be released after each read. The true/false result must stay the same.

Right now the property opens the Drivers\BuiltIn\BattStatus\Battery\ subkey from Registry.LocalMachine. It reads FlagUserSoft and returns whether the boxed value equals int 0. It never disposes the RegistryKey. On WinCE, registry handles are a limited resource, and this property is probably polled repeatedly. Each call leaves a handle open until finalization, if it ever runs. I want to wrap the opened key in a using block so it is disposed on every path. That covers the normal return, and it also covers the case where GetValue returns null and the Equals call throws.

A using block is simpler than an explicit Close in a finally, and it keeps the existing catch intact. If OpenSubKey returns null, using tolerates a null resource. The key.GetValue call still throws, and the catch still returns false, so behaviour is unchanged. A test should confirm three things: a numeric 0 yields true, a missing key or value yields false, and repeated calls do not accumulate open handles.